When a user logs in, the buttons on the default start module ignore that user's rights. A restricted user such as "zhang" still sees an enabled send-SMS button there, even though the matching menu rights are off. The start module should reflect the logged-in user's rights right away. The update check should also be reachable through its own item under the Help menu, "帮助(H)", and work from there, not only through its handler.

The main form's load handler builds the default module with LoadForm first and only then runs checkrole. The buttons on that first panel are therefore created before any rights are known, so the send-SMS button stays enabled for everyone. I will run checkrole first. Then I will call LoadForm only if Panelm is still empty. That keeps the existing case where checkrole opens a stock reminder in Panelm, which should remain in place of the default module. Simply calling checkrole twice, or reapplying rights after LoadForm, would either leave the ordering fragile or replace the reminder.

In the session tests I want to pin the visible effect: the tmsendsms button found on the single panel control is enabled for admin and disabled for zhang, next to the existing comparison of menu rights. For updates, the test should stop calling sm_update_Click directly at that step. Instead it should assert that the tmupdate item's owner is the "帮助(H)" menu and trigger it with PerformClick, so the menu wiring itself is covered. The role rename to 系统管理员 and the plan-deletion condition change in other files need their tests adjusted alongside this one.